On the mail list page, the batch actions for checked rows (delete, mark as read, archive) fail instead of acting on the selected mails, because each row's Id key is not a string. The page-index dropdown in the pager also does not set itself up the way the other mail list pages do. Users need these batch actions to work, and paging should behave the same here as elsewhere, including opening at the page given in the `pageIndex` query string.

Today the delete, mark-as-read and archive handlers loop over the grid rows. For each ticked `cbxCheck` they hand `(string)GridView1.DataKeys[i].Values["Id"]` to `Web.OA.DeleteMail`, `SetMailRead` or `SaveMail`. Mail Ids are numeric; the view page parses them with `int.Parse`. So the key value is most likely a boxed integer, and the direct cast throws instead of converting. Calling `.ToString()` on the key gives the string these `Web.OA` methods take, whatever numeric type the data source returns. I keep the index loop and `DataBind` as they are and change only the conversion. A null key would still throw, but the Id is the primary key, so that shouldn't happen.

`ddlPageIndex_Init` currently guards on `!IsPostBack && Page.GetDataItem() == null`. That reads oddly during Init, and `GetDataItem` probably throws when no binding context exists. The sibling list and admin pages hand the dropdown to `Web.Lib.GridViewPageIndexDDLInit(sender)`, so I call that first here too. After it, on first load only, I still apply `Request.QueryString["pageIndex"]` to `GridView1.PageIndex`. A test should tick two mails and check that each batch action reaches both Ids, and that a first load with `pageIndex` set opens the grid on that page.